The Insight3 report pages no longer build against the shared libraries. Those libraries now use the NORMETO prefix instead of the old CNI one for the employee-group item type, the array helper class and the interface namespace. The schedule report page still refers to the old names throughout, and so do the medical-record, sign-in/sign-out and record pages. Picking an employee group in the employee drop-down, and the null-or-empty and list conversions used by the reports, must keep working exactly as before. Nothing about what the reports show should change; they only need to compile against the renamed libraries.

Today the schedule report page keeps `empGroupArr` as an array of `CNIGroupItem`. `getEmployees`-style selection checks whether `comboBoxEmp.SelectedItem` is an `Employee` or a `CNIGroupItem`, and for a group it uses the item's `ids`. `getEmployeeID` does the same, returning an empty array to mean "no employee filter". Further down, the field-list building and the schedule counting call `CNIArray.ToList(fields, false)` and `CNIArray.NotNullOrEmpty(...)`. The behaviour is correct. The only problem is that these names no longer exist under the CNI prefix in the libraries these pages compile against, so each reference is now a build error.

The fix is a straight rename at every use site: `CNIGroupItem` becomes `NORMETOGroupItem`, `CNIArray` becomes `NORMETOArray`, and the `CNI_Interface` namespace import becomes `NORMETO_Interface` where pages use it. I could add a using alias that maps the old CNI names to the new types. That would touch fewer lines, but it keeps a dead name alive in a codebase that is moving off it, and the next reader would have to chase the alias. The rename is mechanical, and the call shapes stay the same: same arguments, same `ids` member, same `false` flag to `ToList`. So I would rather do it properly.

One thing the rename seems to surface is that the simple name `Utilities` stops resolving cleanly. Probably another imported namespace, such as `Callaren` or `VelteRix`, now exposes a type with the same name. I'll pin it with a using alias to `normeto.opti.utilities.Utilities` at the top of each affected page. On one page that also imports `ZenviBex` and the medlineplus namespace, `Patient` needs the same treatment, pinned to `normeto.libs.Patient`. An alias is right here, unlike for the CNI names, because the goal is to pick between two live types, not to keep an old name around.

The subtle edge case is the `is` checks on combo-box items. They only work if the objects put into `comboBoxEmp` are the same type the checks test for. So wherever `empGroupArr` or `empGroups` is filled and added to the combo, the type must be the renamed one too. That is true on this page and on the medical-record and sign-in/sign-out pages. If any page still produced an item of a different type, a group selection would quietly fall through to the "no filter" or `null` branch instead of failing to compile. That fall-through is worth checking by hand. The other pages that use `CNIArray` or `CNI_Interface` (the day-schedule view, the record page's billing lookups and the audit-log text) get the same rename. Other files in the project probably need it too, so a project-wide search for the CNI prefix is the way to be sure nothing is left.

For testing, the main check is that the solution builds. After that, a test or manual check should confirm four things. Choosing a single employee still filters to that employee's id. Choosing a group still filters to exactly the group's `ids`. Choosing "All Employees" still gives an empty id array from `getEmployeeID`. `getNumYearOut` still returns 0 for a null or empty schedule array.